The Zwcad command class does not compile. The file that holds the window-selection command declares its own `application`, `layerList` and `activeSelection` fields, but another part of the same partial class already owns and initialises that state. The file also calls `StringResources.GetResourceString` and `StringResources.IsFeatureEnabled`, which the string-resource type the project actually provides does not expose. I want `selectAllEntitiesWindow` to build against the real resource type and the shared fields. Its behaviour should stay as it is now: same prompts, same feature-48 gate and same selection-set handling.

`selectAllEntitiesWindow` does nothing when feature 48 is on. Otherwise it tries to bring the CAD window forward and swallows any error from that. It then sends two prompts, rebuilds the layer list, and has the user pick a start point with `GetPoint` and a second corner with `GetCorner`. Last, it adds a named selection set. If that add throws, it deletes the existing set by name and adds it again. All of its text comes from integer-keyed lookups on `StringResources`. The file has no using or alias that makes `StringResources` resolve, and the member names it calls are not the ones the resource type offers.

The constructor in the other part of `Class_CadCommands_Zwcad` initialises `layerList`, and the activation code there assigns `application`. That means this file's private declarations of `application`, `layerList` and `activeSelection` are duplicate members of the partial class, and the compiler rejects them. The fix is to delete the three declarations so the method uses the shared state. I should still check where `activeSelection` is declared among the other parts so it does not disappear completely.

For the resource lookups, I'll follow what the other part of the class now does. It aliases `StringResources` to `e2vtg3P6cIKKZX1wD5.eMXEbkTbTf0VbTYqKk` and calls `ekyHrWWdEQ(int)` for strings. I'll add the same alias here and map `GetResourceString` to `ekyHrWWdEQ` and `IsFeatureEnabled` to `eWVHxdvdya`. The names are unclear, but they are the members that exist. I could write a thin wrapper class that keeps the readable names. That would be a second path to the same strings, though, and the class would then use two styles, so I won't. Every integer key (4502, 4604, 4612, 4688, 4764, 4804, 4844, and 48 for the gate) stays exactly as it is.

The remaining partial-class files probably need the same alias and renames. I'll check each one before assuming it builds. A test should confirm three things. First, the assembly compiles with exactly one declaration of each shared field. Second, the lookup for each key used here returns the same text the command showed before. Third, the selection-set fallback still deletes the existing set and recreates it when the first add fails.